When central settings are used and permission 20 (Language) or 21 (DisableExit) is missing entirely, not just blank, building the settings fails instead of falling back to "tr" and "0". Missing entries should get the same defaults as blank ones, so a language and an exit flag are always present.

Right now the constructor checks PermissionsTable[20].Equals("") and PermissionsTable[21].Equals(""). That only works when the key exists. If central settings omit either entry, the indexer either throws or returns null, and calling Equals on null throws. Either way the fallback never runs. I want to route the checks through GetPermission, which the Language doc already says can return null when the source lacks the entry. My reading is that it probably treats blank values as null too, but I need to confirm that it returns null for both blank and absent values. Otherwise I would lose the existing blank handling.

The Remove-then-Add pair stays. Remove on an absent key should be harmless, and Add then inserts the default. I will update the inline comment and the Language summary to say "blank or missing". Tests should cover three cases for each of 20 and 21: an absent key yields "tr" or "0", a blank value still yields the defaults, and a real value is left untouched.